In the report style copy action, the local variable holding the source style's code is misspelled `OldStlyeCode`. The typo makes the code harder to read and search. It should read `OldStyleCode`, with the copy-and-replace behavior left exactly as it is.

The copy action reads three values before calling Cancel, because Cancel clears the graph's caches: `NewStyleCode` from the parameter, the current style's `ReportStyleCode`, and the `UpdateExisting` flag. After Save.Press, if `UpdateExisting` is true, it calls `ReplaceStyle` with the old code and the new record's code. The middle local is spelled `OldStlyeCode`. Anyone grepping for "OldStyle" misses it, and the transposed letters look like a bug. I'm renaming it to `OldStyleCode` at both the declaration and the single use in the `ReplaceStyle` call. Only these two references use the name, so no other part of the method changes.

This is one part of a wider pass that replaces unclear local and method names in related code, such as `ReportcodeStyle` and `refreq`. The rename is purely local, so behavior stays the same. A test only needs to confirm that copying with UpdateExisting still passes the original style code to `ReplaceStyle`.